The two `VerifyCheckOutError` extension methods on `IHierarchyProvider` are not built today. Both sit behind a conditional compilation symbol that is never defined. The first takes a `TaskResult`; the second is obsolete and takes an `Exception`. Callers that want a friendly message when a checkout or save fails (for example because the document is locked or the parent folder denies access) cannot use them. I want both methods compiled again against the current service types, and they should behave as their documentation describes. The user should again get a clear "document is locked" or "no access" message instead of a raw error.

Right now both overloads of `VerifyCheckOutError` are wrapped in `#if HIERARCHYPROVIDER_OLDER_GENERATION`. The comment on that guard says they call operations or members that do not exist or are not built yet. Nothing defines that symbol, so the compiler drops both methods. Anything in the solution that calls them, probably the save and checkout paths in the UI, loses the formatted message. The bodies themselves still look sound. After a failed result they look at the document. When `ItemStatus` has the `Deleted` flag, they cast `CheckoutStatus` to `CheckOutStatus` and route a checked-out document to `formatDocumentLockedError`. Otherwise they fall back to `initialMessage`.

The real blocker inside the bodies is the comparison against `CheckOutStatus.CheckedOutPrivately`. The service's `CheckOutStatus` has no such value, and the server never sends it. I do not want to invent that enum member: it would suggest a state the server can never report. I also do not want to define the guard symbol, because that could switch on other code written against a different facade. So I drop the guard around both methods and reduce the condition to `CheckedOut` only. I leave a short note on why the private variant is gone. Since the server never produces that status, behaviour does not change for any real input. The other members these bodies rely on need a look to confirm they now resolve. The related enum and setting work in the surrounding files is probably what makes that true.

The obsolete overload keeps `[Obsolete(..., true)]`. It must compile, but callers still get an error if they use it, which is intended. Edge cases to keep: the method begins with a null check on `hierarchyProvider`. The null-conditional on `hierarchyDocument?.ItemStatus` means a null document skips the locked branch and returns `initialMessage`. Both formatter delegates are optional and may be null.

A test should pin down a few cases. First, a document flagged `Deleted` whose `CheckoutStatus` maps to `CheckedOut` reaches `formatDocumentLockedError` when one is supplied. Second, other checkout statuses on a deleted document do not take that branch. Third, a null `hierarchyDocument` yields `initialMessage`. Finally, a plain build check should confirm the obsolete overload exists and is still rejected at call sites.